The sales-order list still opens a sale made from an order in the old sales-bill editor, while the sales list has moved to the newer one. The order list's sales pane therefore behaves differently from the sales list and does not get the newer editor's features. The order list should open a new, editable or read-only sale in the same editor the sales list uses, with the sale type "订单出库". The audited and finished tabs should also find the selected order reliably, rather than reading the ID from the visible row text.

Today the order list builds a parameterless Frm_OutLib_Edit for a new sale. For 修改 and 只读 it replaces that with one bound to the 销售票ID, passing a bool where true means read-only. It then makes the form non-top-level, sets _strOutLibType to "订单出库" and docks it in panel_编辑窗口容器. After the editor closes, the list reloads the document through biz_Piao_Out.Query_oByID, using the editor's _state_PiaoOut.ID. In the audited and finished tabs it takes the order ID from SelectedItems[0].Text.

I want the order list to use Frm_OutLib_EditX, the editor the sales list now hosts. That editor describes its mode with a document state rather than a bool. Editing maps to Enum_State.已保存, and read-only maps to Enum_State.已审核, since an audited bill is what the editor refuses to change. The sale type moves to _type_销售方式, and the bill ID after saving comes from _state.PiaoID. I could keep the bool overload on the old editor, but that would leave two sales editors drifting apart, so I switch all three construction sites together.

The ListView rows probably no longer carry the ID as their text, so Convert.ToInt32 on Text is fragile. I read the ID from Tag instead, which has to hold the ID wherever those rows are filled, and that still needs checking. The reload after closing depends on _state.PiaoID being set for a new bill once it is saved, and that is worth confirming too.

A test should open the list inside an MDI main form and call Open_出库单 with 只读 and a bill whose 销售票ID is 5. It should assert that _FrmOutLibEdit is the new editor, sits in the edit pane, is bound to that ID in the audited state, and carries "订单出库".